The chat engine still refers to the old scene manager and web handler under the Velrivio names. The rest of the project is moving to the Lom names, and chat should build and behave as before: connect to the configured chat host and show incoming messages in the open chat scene.

In ChatRoomEngine, InitConnect builds the websocket address from VelrivioWebHandler.velrivioEnv.chat with the "ws" scheme. The message display path asks VelrivioSceneManager.GetCurrentBreadcrumb() whether ChatSceneController is on top. The project is renaming these classes across the codebase: other callers now use LomSceneManager and LomWebHandler.lomEnv, and the new LomSceneManager exposes GetCurrentBreadcrumb over its breadcrumb stack. This file probably no longer compiles against the old names, so I only swap the references. The scheme, the chat field and the breadcrumb check stay as they are. Adding a shim that keeps the old names alive would only delay the same edit.

Edge cases: GetCurrentBreadcrumb peeks the stack, and init pushes the splash breadcrumb first, so the check should still work early on. It is worth confirming that lomEnv carries the same chat field. I still need to search for any remaining Velrivio references. A test should pin down that the websocket URL equals "ws://" plus lomEnv.chat, and that messages reach the chat scene when ChatSceneController is current.